The protobuf DTOs in the agent configuration and event-data code are still bound to a privately namespaced copy of the protobuf-net runtime under AlviRel.ProtoBufNet. We want these contract types to compile against the standard protobuf-net library in the ProtoBuf namespace. That lets us drop the bundled copy and stay current with upstream fixes. MethodMatch and the event-data classes must keep serializing exactly as before. Field numbers, field names, data formats, default values and extension support all stay unchanged, so existing payloads and peers keep interoperating.

MethodMatch today imports AlviRel.ProtoBufNet and implements global::AlviRel.ProtoBufNet.IExtensible. Its three ProtoMember attributes use tags 1 to 3 and take their DataFormat values from that namespace: Default for name_match and transformation, TwosComplement for type_match. It also implements GetExtensionObject explicitly and delegates to AlviRel.ProtoBufNet.Extensible. The only reason the class is tied to the private copy is these fully qualified global:: references and the using directive. Its shape and wire contract have no bearing on that. A comment in the class says tags 1 to 3 define the wire format and must stay stable, so nothing but the namespace may move.

I'm going to do a straight namespace swap to ProtoBuf in every place it appears. That covers the using directive, the IExtensible base, the DataFormat enum references, the IExtension field, and the explicit interface implementation with its Extensible call. One alternative is a using alias that maps the old name onto the new namespace. That would hide the change and leave a misleading name in the code, so I'm not doing it. Removing the global:: qualifiers would also work, but I'll keep them. They guard against any local type named ProtoBuf and keep the generated style the same. The explicit interface method must name the same interface the class inherits from, otherwise it won't compile.

The same mechanical edit has to be made in the com.ralbevel.ee.dto.pb event classes: BTEventData, DiagnosticSessionEventData, MachineEventData and ObjectContentSummaryEventData, plus any other contract types still importing AlviRel.ProtoBufNet. The project references also have to move from the bundled assembly to the protobuf-net package. Those probably still need checking.

A few things need attention during the swap. The ShouldSerialize and Reset conventions have to keep being honoured under the upstream library. ObjectContentSummaryEventData uses lowercase shouldSerializeaffectedEntityAddId and resetaffectedEntityAddId, and whether upstream matches that casing still needs a look. Repeated long fields such as btIDs and businessTransactionIds are read-only properties, so they depend on the library appending to existing lists.

Tests should round-trip MethodMatch and each event type and compare the bytes against payloads produced before the switch. They should cover defaults being omitted, optional longs with and without a value, and unknown fields being kept through the extension object.